When a JSON request body leaves out `date` or `currency`, deserialization of this V2 request type fails because both are marked as always required. The two fields are nullable and optional in protobuf, so JSON clients should be able to leave them out as well.

Today `date` (a `long?`, proto member 2) and `currency` (a `string`, proto member 4) both carry `ProtoMember(IsRequired = false)` and `XmlElement(IsNullable = true)`. Their `JsonProperty` attributes, however, say `Required = Required.Always`. Newtonsoft therefore throws when either key is missing, and it throws on an explicit null too. That conflicts with `NullValueHandling.Ignore`, which drops null values on serialization, so a null field never reaches the JSON output. Our own output can then fail to deserialize.

I'm changing only the `Required` setting on these two properties to `Required.Default`, so a missing key simply leaves the property null. I'm leaving `NullValueHandling`, the proto and XML settings, and the member numbers alone. The class carries a generator attribute, so it is probably generated, and the generator source may need the same change; I still need to check that. A test should deserialize JSON without `date` and `currency` and get nulls back, and it should round-trip an object with both null.